The share dialog's view code uses opaque names such as `jef` for the "Owner" label and `jeg` for the dropdown load handler, along with an unnamed-style `_arg4` parameter. These names make the code hard to read and review. The helpers should get descriptive names so their roles are clear. Behaviour must stay unchanged.

In `Widgets.Share.View`, `jef` builds a label whose text is "Owner". `jeg` is the dropdown load handler. It casts the control to a `DropDown`, replaces the whole `DataStore` with the mapped items, and returns a message only because the handler signature requires one. Its last parameter, `_arg4`, is an `EventArgs` it never uses. Nothing in these names says what the helpers do, so every reader has to trace through the bodies to find out. I'm renaming `jef` to `OwnerLabel`, `jeg` to `onDropDownLoad`, and `_arg4` to `args`. The casing follows the convention the sibling renames in this namespace already use: PascalCase for content builders like `MemberRow`, camelCase with an `on` prefix for handlers like `onMemberMouseDown`.

This is a pure rename, so the bodies stay exactly as they are. The work is in the callers. `MemberRow` in the other partial already calls `OwnerLabel`. `onDropDownLoad` is probably referenced from the dropdown setup, and I still need to find every remaining reference to `jef` or `jeg`. A clean build is the main check. An existing view test showing that the "Owner" label and dropdown items still render would confirm no behaviour changed.